The Excel worksheet import node no longer builds against the current spreadsheet interop API, which exposes a spreadsheet's variable names through its default indexer. Reading column names from the worksheet and writing the user's chosen names onto the output spreadsheet must work again, with the same names at the same 1-based positions as before.

Today this file reads each column name with `ss.get_VariableName(j)` while deciding whether a user-set text flag survives. It writes the configured names from `ImportXLSWorksheetVarName` with `virtualSpreadSheet.set_VariableName(i + 1, sVarName)` in two places: before cloning the input descriptor for the whole dataset, and again before the structure-only descriptor is built. I switch the name access in these three spots to the spreadsheet's indexer, `ss[j]` and `virtualSpreadSheet[i + 1] = sVarName`. Other files in the project are being moved the same way: `InDBAnalyticsInfo` becomes `get_InDBAnalyticsInfo()`, and name writes use the indexer. The remaining files that touch variable names still need a look.

The indexing base has to stay exactly as it is. The read loop runs `j` from 1 to `Vars`, and the write loops map the zero-based list index `i` to column `i + 1`. An off-by-one here would quietly rename the wrong column, or would make the text-flag check compare a name against the wrong neighbour. A test should import a small worksheet and confirm two things. First, the output columns carry the configured names in order on both the full-data path and the structure path. Second, an unchanged name keeps its user-set text flag, while a renamed column gets an inferred one.